The Java-to-managed callbacks that receive byte arrays, such as the MD5 calculation and the secret key spec factory, marshal those arrays in a way that does not match the array helper's usual use. These callbacks should read each incoming Java array into a managed copy without taking over its handle, so overrides see correct data and changes reach Java.

Right now n_CalcMD5_arrayBIIarrayBI gets inputBuffer and outputBuffer by calling JNIEnv.GetArray<byte> with an extra JniHandleOwnership.DoNotTransfer argument. It then calls __this.CalcMD5 and copies the arrays back with JNIEnv.CopyArray when they are not null. The same pattern appears for the key array in n_CreateSecretKeySpec_arrayBIILjava_lang_String_. I think the generic GetArray<T> is meant to take only the array handle. It always returns a managed copy and leaves the JNI reference to its caller. If so, the ownership argument is probably either not accepted by that overload or not doing what it looks like, so I will call the single-argument form.

The ownership flag still belongs on GetObject and GetString, so those calls stay as they are. The copy-back after the managed call is what makes writes into outputBuffer visible on the Java side, and it stays too. Other generated callbacks that take byte arrays still need a look for the same call. A test should call CalcMD5 from Java and check that the digest lands in the Java output array at outputOffset. It should also check that the array handles remain valid afterwards.